The machine interface drops or garbles things in several ways. In event mode, a reply that arrives in two pieces is misread, and when two replies arrive together only the first is reported. Commands with characters above 127 go out with zero bytes in place of those characters. The configuration read ignores the FTP credentials. Disconnect leaves the socket open if no reader thread was started. The reader thread also keeps the host process alive. Every reply should be reported exactly once, text should be sent as the UTF‑8 the command declares, and the configuration read should use the credentials.

Today the reader loop in Responses builds a string by reading bytes while Stream.DataAvailable is true. It stops as soon as the socket buffer is momentarily empty. TCP does not preserve message boundaries, so that string can hold half a reply or several replies. The parsing that follows splits on double quotes and reads fixed indexes: 5 for Type, 11 for Return, 13 for Error. A fragment with fewer than 14 pieces throws, which ends the reader. When several replies land in one read, only the first one's fields are used and the rest are lost. A machine that sends STATUS and PRINT back to back therefore loses the PRINT reply.

Every reply ends with "/>", so I use that as the frame boundary. The loop keeps reading while data is available or while the text has no "/>" yet. It then cuts the text just after the first "/>" and handles that one reply. Whatever follows goes into a new field, pendingReply, which seeds the next pass. The outer check also has to fire when pendingReply already holds a whole reply and the socket is quiet. Otherwise the second of two batched replies would wait until some unrelated byte arrives. I considered a real XML reader on the stream, but it would change how parsing works. The quote-splitting only needs one reply at a time, so framing on "/>" is the smallest fix. The XML declaration ends in "?>", not "/>", so it will not split early. Leftover newlines simply lead the next reply. pendingReply must be cleared in Disconnect, so that a fragment from an old connection does not get glued onto a new one.

Arr_byte casts each char through a checked sbyte conversion. The first char above 127 overflows. The exception is swallowed, and the rest of the array stays zero but keeps its full length, so the machine receives a zero-padded command. The commands declare UTF‑8, so Encoding.UTF8.GetBytes is the right conversion. Non-ASCII characters then take more than one byte, so the array length no longer equals str.Length. The comment says the length is the count written to the stream; I should confirm the write uses the array's length and not the string's.

For the configuration, DataSet.ReadXml given a URL opens its own request, so the credentials set on ftp never apply. I will open the stream through ftp.OpenRead, pass it to ReadXml, and dispose it with using.

Disconnect calls thread_read.Abort() directly. Without an earlier event-mode Connect, thread_read is null. The exception is swallowed, but Client.Close is skipped, so the socket stays open. A null check fixes that. The reader thread is also created as a foreground thread. An application that exits without calling Disconnect then hangs on it, so I will mark it IsBackground before it starts.

A test should run a local listener that first sends the ready line. It should then send one STATUS reply in two pieces with a pause between them. Last, it should send a STATUS and a PRINT reply in one write. The test should check that the Reply handler sees each of the three replies once, with the right type and return value. Other tests worth having: a non-ASCII command reaching the wire as UTF‑8, and Disconnect without Connect closing the client cleanly.